The drone's spawn and firing code is harder to read than it needs to be. The damage percentage sits in a cryptic two-letter variable, the spawned bullet and its component have vague abbreviated names, and there are casts that do nothing: one on the instantiated drone, and one on a value that is already an integer. I want this tidied so the burst-damage logic can be followed at a glance. Gameplay must not change: drones spawn, fire and deal damage exactly as they do now.

The drone is instantiated from `ShareResource.GetDronePrefab(upgrade)` and then cast with `as Drone`. If that helper returns a `Drone`, which the direct field assignments that follow suggest, the generic `Instantiate` already yields a `Drone` and the cast is noise. I still need to confirm the helper's return type, because dropping the cast would fail to compile if it returned a plain `Object`. In the firing coroutine, `dP` holds the damage upgrade value for the current level and is used as a percentage of `Match.GetLeagueCoins()`. The total is then divided by `droneFireCount` and applied to each bullet as a negative `damageCount`.

I'm treating this as a rename and cleanup only. `dP` becomes `damagePercent`, and the comment that uses it as a worked example gets the same name so the two stay in step. `bullet` becomes `bulletObject`, since it is the instantiated object rather than the bullet component, and `drBullet` becomes `droneBullet`. `damage` is already declared `int`, so `(int)(-damage)` is exactly `-damage`, and I'll simplify it. I'm not restructuring the division or guarding `droneFireCount` here. The comment already states that it must not be zero, and changing that behaviour is outside this cleanup.

None of this changes arithmetic or order. The integer truncation of the product and the integer division that drops the remainder both stay as they are. The random fixed wait between shots stays too. All the renamed variables are local to the coroutine, so nothing elsewhere needs updating. A useful check is that per-bullet damage is unchanged for the comment's example: 50 percent of 400 league coins over 10 shots gives `damageCount` of -20. The drone should also still spawn with `fromTank` and `enamyTank` set.